The method that fetches raw content and reports success or server error through DataReceivedCallback stores its result in a variable named `o`. That name says nothing, which makes the success check and the return harder to read. The variable should say what it holds, and behaviour must stay exactly the same.

The method awaits getRaw(request) and stores the result in an Object called o. It then casts o to String and checks it with String.IsNullOrEmpty. A non-empty value fires DataReceivedCallback with RequestReturnType.SUCCESS. Null or empty fires SERVER_ERROR. After that it logs "Got raw stuff" and returns o. The logic is fine. The only problem is that a one-letter name hides that this is the response content, even though the nearby comment already calls it "content". Renaming it to content makes the check read the same as that comment.

This is a pure rename inside one method, so nothing else needs to change. The callback messages, the cast, the log lines and the order of callback before return all stay as they are. Existing tests, if any, should keep passing: a null or empty result reports SERVER_ERROR, and non-empty content reports SUCCESS and comes back unchanged.